When reading a Qatar smartcard fails partway, for example after QRAuthenticateandConnect succeeds but a later read throws, the reader connection stays open. The connection should be released on any failure, so the reader is not left held and later reads are not blocked.

Right now the method declares the QR_GCC_IDC object inside the try block, calls QRAuthenticateandConnect on it, and then reads the card. If anything throws, the catch logs "Error In Reading Qatar Card" and rethrows an ApplicationException, but it never disconnects, because the object is out of scope in the catch. The fix is to move the declaration above the try and call QRDisconnect in the catch before rethrowing. I could use a finally block instead, but the success path probably has its own disconnect, and a finally could disconnect twice. I still need to check that.

There are edge cases. If the constructor itself throws, it now throws outside the try and escapes without the ApplicationException wrapping. If the exception comes from QRAuthenticateandConnect before any connection exists, QRDisconnect gets called anyway, and I need to confirm it tolerates that. If QRDisconnect throws inside the catch, it would hide the ApplicationException, so it may be worth guarding. A test should make a read fail after connecting and assert that a disconnect happens and the ApplicationException is still raised.